The 3D structural model part no longer builds against the current versions of the plugin, graphics, rule-check model and geometry libraries it uses. Several enum members and interface members it relies on don't match what those libraries now expose. Some imports are ambiguous or point at types rather than namespaces. Part of the scantlings graphics update is handed the wrong source object. I want the part to compile again and behave correctly against today's libraries, including workspace-change notifications, JSON chunk loading, symmetry detection and the workspace-item interface. That lets the structural model be created and tested through script commands again.

Today the structural model part refers to a set of members that, as I read the current definitions, don't line up with what the libraries provide. The view modes use StructuralEditing, GeometryEditing and Both. The workspace event is published with WorkspaceChangeAction.Create. The JSON loader branches on ChunkLoadedTypeEnum.Geometry, PlateChunk and AllChunks. Symmetry is expressed as Port, Starboard and Both, and the strake direction as LongitudinalStrakes. The limit restriction is set to GeometryRestrictions.Exact. The default rule-check compartment gets VesselAreaEnum.InnerBottom_32, and the structural-object lookup asks for StructuralType.Plate. I need to go over each against the library that defines it, not assume a one-to-one rename.

Most of these map cleanly. Scantlings and Geometry are the two editing modes, and Default takes the place of Both in the supported list. Created is the action for a new workspace. GeometryCompleted, ChunkOfPanelsCompleted and PanelsCompleted match the three loading stages the handler already distinguishes; the progress bar is still hidden only on the final stage. P, S and PandS keep the same tolerance logic in the symmetry helper, which uses a fiftieth of the Y extent. The PandS case still bails out of the adjustment early. Longitudinal and Equal are the direct counterparts.

Two choices are not pure renames, and I want to be deliberate about them. The default vessel area for a generated compartment becomes CargoArea. The lookup in the current calculation part asks for StructuralType.CrossSection, since that is the single structural object the caller expects there. Both deserve a second look from whoever owns the rule-check defaults.

The scantlings graphics update passed GraphicModel into Update3DGraphicsGeometry, while the structural half of the same method already works from gScantlingsPart. I'll pass gScantlingsPart to both so the geometry and the structural graphics come from the same scantlings part.

On the imports, Model, DataFlowService and CompAndLoadsDS are used as types holding nested members. They need using static directives rather than plain namespace imports. BoundingBox needs an alias to the surface geometry one, because more than one is now in scope. Several imports that are no longer used, or that cause ambiguity, can go. The out var in the combined-surface filter becomes an explicit List<SurfaceConceptBase>, probably because IsCombined now has overloads that make var ambiguous.

The workspace-item interface now expects a getter on ScriptableName and an Initialize method. The getter simply forwards to the base property. Initialize gets an empty explicit implementation, since the part is fully set up by its constructor and by Open. I'll document that rather than invent work for it.

A test should build a workspace, create the global 3D model part through the script commands, and add a deck with a scantlings panel, stiffeners and a seam. It should then check that the default panel view mode switches to Scantlings once scantlings objects exist. It should also cover symmetry detection for a port-only, a starboard-only and a spanning bounding box.